The category grid's code-behind keeps the fetched "productcatagory" records in a local named `causes`. Nothing about that data is a cause: each record is one row of up to three category names and codes. Anyone reading or changing the three-column layout has to work out what `causes[j].Name2` means before they can trust it. The same cleanup of vague locals is happening on the neighbouring category pages. The list should get a name that says what it holds, and the grid it builds should look and behave exactly as it does now.

Today the handler calls `NetHelper.LoadTry<CatagoryNew>(senders, "productcatagory")` and stores the result in `causes`. If the count is above zero, it builds a grid with one row per record and attaches it inside `Device.BeginInvokeOnMainThread`, as the comment about four records giving a four-row grid says. For each record it handles three columns in turn. When `Name1`, `Name2` or `Name3` is non-null it builds a tappable label. Otherwise a label is still built from the same `Name` and `code` fields, keeping the three-column shape with no tap target there. In every case the category code goes into `ClassId` so the shared tap handler can read it back.

The only problem is the name. `causes` has no link to categories, and in a loop that indexes it more than a dozen times it is the main obstacle to reading the code. A reader has to trace back to the `LoadTry` call to learn that each element is a `CatagoryNew` row holding three name/code pairs. The sibling pages are getting the same treatment: `s` becomes `rows` in the product list, and `L`, `D` and `g` become `logoBrands`, `groups` and `headerGrid` in the brand header. This file should match them.

I'm choosing `categoryRows` over the more obvious `categories`. Each element is not one category but a row of up to three, and the loop turns each element into one grid row. `categories` would suggest `categories[j]` is a single category and make `Name2`/`code3` look odd. `categoryRows` lines up with the `row` counter already in the loop and with the "rows" wording the product-list page now uses. I'm leaving the `CatagoryNew` type, the "productcatagory" key and the field names alone. Their spelling is unclear, but they probably match the server payload or other callers, and renaming them would no longer be a local change. The Chinese column comments also stay.

Every use has to be renamed. That covers the count check, the loop bound, and the `Name` and `code` reads in both the non-null and fallback branches of all three columns. The list is probably captured by the closure passed to `BeginInvokeOnMainThread`, so a missed reference in there would break the build rather than fail quietly. That makes the compiler a reliable check. I also need to confirm that no other local, field or parameter in the enclosing scope is already called `categoryRows`, since a clash with another local or parameter would break the build. Nothing else in the file or elsewhere refers to this local, so no other code needs to change.

There are no behavioural edge cases to add, because logic, ordering and threading are untouched. The empty-result path still skips the grid because the count test is the same comparison. The null-name fallback still produces an untappable label in the same cell.

A test or manual check should pin down that the output is identical. It should confirm that N records give an N-row grid, that each cell's `Text` and `ClassId` come from the matching `NameX` and `codeX`, and that a null name still yields a label without a tap target. It should also confirm that an empty response adds nothing.